Script archives (.ts4script) get misclassified or break during extraction when an entry name has no dot (for example a folder entry like "lib/") or has several dots (like "main.cpython.py" or "inner.v2.package"). Classification should go by each entry's real file extension, and extracting a package must produce the file under its full original name.

Right now the category check and SaveExtract both take an entry's extension as x.Split('.')[1]. For a folder entry such as "lib/" there is no dot, so index 1 throws. The category check sits in a try, so the archive probably lands in whatever fallback the catch chooses. For "main.cpython.py" the second segment is "cpython", so a real Python file is never seen as one. Extraction has the same flaw. "inner.v2.package" yields "v2" and is skipped. I'm switching every one of these to Path.GetExtension, which returns the last extension with its leading dot, or an empty string when there is none. So the comparisons become ".package", ".pyo" and ".py", and SaveExtract compares against "." + extension. Callers keep passing "package" as before.

While I'm in SaveExtract, the stream from OpenEntryStream is never disposed. I'll give it its own using next to the FileStream. The target-path check against baseDir stays as it is. The test should zip a "lib/" folder entry beside "main.cpython.py" and "inner.v2.package". It should check that both archives get categorized, and that "inner.v2.package" is extracted byte-for-byte under its full name.